A few spots in the puppet visual code have names that mislead readers. The loop that restores original materials calls renderers "meshFilter", and a redundant local copies `isSelected`. The names should match what the values really are, so that maintainers are not misled. Behaviour must not change.

In the material-state update, the code copies `isSelected` into a local `selected` and passes that to `SetMaterialState`. The copy adds nothing, since the parameter is never reassigned in between. I can pass `isSelected` directly. In the restore path, the loop iterates `_puppetRenderers` and assigns `.materials`, which is a renderer property. It also keys `_originalMaterialCache` by that element, yet the loop variable is called `meshFilter`. That name suggests a MeshFilter and could lead someone to mix up the two component types. Renaming it to `meshRenderer` makes the code say what it does.

These are pure renames. The null check, the `TryGetValue` lookup and the assignment stay the same. Nothing outside the method refers to a local variable, so no other code depends on these names. Similar naming cleanups are happening elsewhere, such as the `layer` parameter in the camera service's `GetLayerPriority`. No new test is needed beyond the existing ones still passing. If I want a check, it would confirm that restoring puppet materials still puts back the cached per-renderer materials.